In the transfer dialog, pressing "Bez náhrady" in the lot-change list after a transfer is loaded but before any goods are read should do nothing. No transfer line should change state, and the list should stay open so the user can cancel it.

The existing test ends once "btnJinyPresun" clears the transfer and "lblInfo" asks for a new one. Nothing covers the "Bez náhrady" path inside the lot-change list (opened via `ZmenLoto`) when transfer PR1 is scanned but no goods have been read. In that state there is no current line to mark. The handler probably assumes there is one, so it may change the state of some line or close the list anyway. I want it to stop early and leave the list open. The test then closes the list with "btnStorno".

The test should check three things. First, the confirmation text "Opravdu odejít bez náhrady" appears: I expect the sequence in `Zpravy` to be that text twice, though I still need to check where each entry comes from. Second, the `Stav` values of transfer lines 1 to 4, read through `RadekPresunu`, stay 0, 0, 2, 1. Third, the list closes only through Storno. The line check needs `System.Linq`.